When a spiral runs off the edge of a band view, the sloped line drawn for its clipped part lands at the wrong height. The clipped end sits below the band's centre line, sometimes far below it, so the ramp no longer joins the flat line next to it. For a spiral leaving a curve that runs past the right edge, the line also rises the wrong way. The clipped end should sit on the centre line plus the fraction of the curve offset that is reached at the view edge, as in the unclipped case.

In the spiral branch of this band code, the unclipped ramp runs between the band's centre line, dfbandHeight / 2.0 + originBand.Y, and that line plus 1000.0 * heightGap / spiradius. When InOrOut is 0 the ramp rises from the centre line at tanStat to the full offset at endTanStat. Otherwise it falls from the full offset to the centre line. When startStat or endStat cuts the spiral, the clipped end takes a fraction of the spiral length. That can be (endStat - tanStat) / (endTanStat - tanStat), or its complement for the falling case. The current code multiplies the whole sum (dfbandHeight / 2.0 + offset) by that fraction and then adds originBand.Y. So the half band height is scaled down as well. A spiral cut at its midpoint ends up at half of the half band height plus half the offset (plus originBand.Y), which is below the centre line whenever the offset is less than half the band height. The nearby comment even says "half the height", which matches the code but not the intent.

The fix is to scale only the offset term and keep the centre line fixed. The clipped Y becomes dfbandHeight / 2.0 + 1000.0 * heightGap / spiradius * fraction + originBand.Y. With C# precedence, the multiplications and division bind before the additions, so removing the outer parentheses is enough. I'll also change "height" to "offset" in the comments so they describe the right quantity. I don't want to do a general linear interpolation between the two end Ys. That would need the unclipped endpoints first, and the code is already arranged around one fraction per clipped end.

The right-clip case with a falling spiral (InOrOut not 0) is also wrong in a second way. It puts tanpoint2 on the centre line and gives tanpoint1 the scaled value. That is reversed. At tanStat the falling spiral is still at its full offset, so tanpoint1 must get the full offset. The clipped end at endStat, tanpoint2, must keep the part of the offset not yet lost: offset * (endTanStat - endStat) / (endTanStat - tanStat). The left-clip and both-sides-clip branches already put the right fraction on the right point, so for them only the precedence fix applies. The lines that set a point on the centre line or at the full offset stay as they are.

The same bad expression appears in the other band-drawing files, with travno / 2 and cw_flag * 1000 / spiralH, or dbBandinitHeight / 2 and 1000.0 * rate / rc. Those files have the same swapped points in the falling right-clip case. They need the same treatment so all the bands agree. The remaining branches there still need a look to be sure none were missed.

For edge cases: a fraction of 0 or 1 should now give exactly the centre line or the full offset, matching the unclipped ends. A negative heightGap should mirror the ramp below the centre line rather than pulling it further down. I leave the division by endTanStat - tanStat and by spiradius unchanged. The surrounding conditions use strict comparisons of startStat against tanStat and endTanStat, and that is probably what keeps those divisors from being zero. I am not changing those guards.

A test should build a view whose left or right edge cuts a spiral at a known station and read back the drawn line's Y values. Using the comment's example, stations 100–200 cut at 150, the clipped end should sit on the centre line plus half the offset. For a rising spiral that is above the centre line. For a falling spiral cut on the right, the left point should be at the full offset and the right point at half of it. A both-sides-clip case should check that both ends use their own fractions relative to the centre line.